The accessor that returns a workbook's parent object, and the one on that object that returns its settings, have short names that say nothing about what they return. Every date conversion, value normalisation and encoder choice reaches through them, so call chains like the date-system lookup are hard to read, review and search for. I want both accessors to have descriptive names, with every caller in this file and across the project updated, and no change in behaviour.

In this file, `Book().ldg()` fetches the object that decides which BIFF cell encoder to use through `method_24()`. The chain `ldg().kep().qqa()` supplies the date-system argument in three places. One is value normalisation, reached when feature flag 6524 is off. The other two are the `DoubleToDate` calls for timestamp data types and for localized numeric text. Nothing about the logic is wrong. The problem is that the names hide the meaning: a reader cannot tell that `ldg()` yields the workbook and `kep()` its settings without opening their definitions.

I mean to rename the accessors, not wrap them. Wrapping would leave two names for the same call and keep the unclear one in circulation. A plain rename keeps the call structure identical, so each site changes only in spelling. I am leaving `qqa()` and `method_24()` alone for now. Renaming them too would widen the change, and their meaning needs its own look. The same accessors are used from other contexts, such as formula contexts and `BookName()` results, and those callers must be updated together or the build breaks. Sibling accessors like `lfl()`, `ldj()`, `lcx()` and `kgg()` probably get similar treatment in the same pass. Every remaining reference to the old names needs a search.

Since behaviour should not change, the useful tests pin down existing results. Timestamp and small-precision timestamp cells should still convert to the same dates under each date system. Localized numeric text should still become the same date string. Encoder selection should still follow `method_24()`. A successful build across the project is the main guard that no caller was missed.